The penalty-based starting solution for the transportation problem gives wrong allocations when the cost matrix contains zero costs. A zero-cost cell is treated as an empty slot when the two lowest costs of a row or column are gathered, so it gets overwritten. Also, the lowest cost can be dropped when a later, cheaper cell arrives. When every remaining penalty is zero, no cell may be picked at all. Zero must count as an ordinary cost, each row and column must keep its true two lowest costs, and a zero penalty must still lead to an allocation.

Each round rebuilds iMinSupplyPosCost and iMinDemandPosCost, which hold the two lowest costs of every open row and column, and iMinSupplyPos and iMinDemandPos, which hold where those costs sit. The fill step uses a stored cost of 0 as the marker for an empty slot. If the first open cell in a row costs 0, the next cell sees slot 0 as still empty and overwrites it. A zero-cost cell, which is often the best cell, then disappears from the penalty calculation. Zero costs are common in balanced problems with dummy rows or columns, so this matters.

The second fault is in how later cells are placed. Once both slots are filled, a new cost replaces slot 0 whenever it is lower than slot 0, and the existing comment says the slots are not kept sorted. If slot 0 holds the smaller of the two, a cost lower than both replaces the true minimum and leaves the larger value in place. The result is no longer the two lowest costs.

For emptiness I will count the open cells each row or column has seen, using a local counter reset before the inner loop. The first cell goes to slot 0 and the second to slot 1, whatever their costs. This keeps the unsorted layout that the rest of the code expects. For a third or later cell, slot 0 is replaced only when slot 0 is the larger slot (ties included) and the new cost is lower. Otherwise the existing branch that checks slot 1 handles it. That way the larger of the two values is always the one replaced. I still need to read that slot-1 branch to confirm it compares the new cost against slot 1 as the old comment says. I could sort the two slots instead, but that would change what slot 0 and slot 1 mean for the selection code further down. The demand side needs the same change, with its own counter.

Selection has two edge cases. iHighestMaxPen starts at 0 and a row or column wins only when its penalty is strictly greater, so a round in which every penalty is 0 leaves iFinalPenaltyPos at -1. Starting at -1 lets a zero penalty win. After that, the cell is chosen by comparing the two slot costs with a strict greater-than. When a row has only one open cell, slot 1 is never written. Its cost stays 0 from the fresh array, and its position is whatever that array holds, which needs a check on where iMinSupplyPos and iMinDemandPos are allocated. If that single cell costs 0, the strict comparison picks slot 1 and gets a stale position. Using greater-or-equal sends ties to slot 0, which was always filled. It is not clear to me why the larger slot is chosen when the costs differ, so I am leaving that rule as it is.

The counter starts at zero for every row and column, and nothing else in the file reads it. The penalty calculation between the fill and the selection probably depends on how many slots are valid. I should read it to make sure that a row with one open cell and a legitimate zero cost is still handled correctly.

Tests should cover a matrix where the first open cell in a row costs 0 and a later cell costs more. Both values must survive. Another test should feed the costs in the order middle, high, low and expect the low and middle values kept. A third should use an all-zero or tied matrix, where every round must still allocate to a real cell and the total allocated must match supply and demand. The same cases should be run by column.